In the random number helper, the byte buffer in GetNext, GetNextUnsigned and GetNextDouble is called "bit", even though it holds four or eight whole bytes. The name misleads anyone reading the conversions. Rename it so the methods say what they hold. Every method must return exactly the same values as it does now.

Each of the three methods allocates a byte array, fills it with generator.GetBytes, and converts it with BitConverter. GetNext and GetNextUnsigned use 4 bytes and ToInt32 or ToUInt32. GetNextDouble uses 8 bytes, reads them as a ulong, and divides by 1 + (double)ulong.MaxValue. The local is named "bit" in all three, which suggests a single bit and clashes with the comments that talk about 32 or 64 random bits. Renaming it to "bytes" matches what the array really is. I considered folding the repeated fill step into a shared helper, but that is a structural change. I only want names to change here, in line with the other readability renames going in alongside.

This is purely a rename of a local variable. Buffer sizes, the offset 0 passed to BitConverter, and the double scaling all stay the same. So negative results and int.MinValue from GetNext are still possible, and GetNextDouble stays in [0, 1]. No behaviour changes, so no new test is needed. At most, existing range checks on GetNextDouble should still pass after it compiles.